The screen that lists a questionnaire's answers has no row layout for its entries. Each row should show the question title in bold, then either the text answer or the image answer, depending on which one the item says it has. Without this, the answers cannot be displayed properly.

This page already toggles ActivityIndicatorLayout while it loads, but it has no cell type for the answer items. The list probably needs one to reference as its template. The other screens are getting the same kind of cell: a ViewCell that overrides OnBindingContextChanged, reads BindingContext as dynamic, and builds a padded StackLayout. I will follow that pattern rather than write XAML bindings, so the answers screen matches the rest of the app. Because the view is built once when the context is set, later property changes on an item will not refresh the row. That is acceptable for a read-only list.

The item must expose Titulo, TituloResp, ImagemResp, IndTexto and IndImg. IndTexto and IndImg go straight into IsVisible, so they have to be real booleans, or the dynamic assignment fails at runtime. I should check what the data source actually produces. A null BindingContext would also throw on the first member access, and that could happen when cells are recycled. A test should bind one item with IndTexto true and IndImg false, and another the other way round. It should confirm that only the matching label or image is visible, and that the title always appears in bold.